The in-game controls panels only list captions such as "Move", "Shoot" or "Revive", with nothing showing which button does each action. This holds for all three modes: survival, turret defence and coop. A player holding a wand or a gamepad has to guess the mapping. Each caption should have the matching binding's button drawn beside it, taken from the current input scheme, the same way the menus already show their input hints. It should also be visible in the test harness's "show" output, so that a scenario can check that moving shows the stick and showing perks shows its button.

At the moment Controls takes a prefab name and a list of text ids. For each id it creates one Label under the prefab's transform and names that label after the id. HudManager receives three such prefabs, one per mode. Each has its own set of captions: survival has five, turret defence adds HUD_BUY and HUD_SWAP, and coop adds HUD_REVIVE. No binding is attached to anything, so the panel cannot draw a button.

I need a binding type name for every caption. The simplest way that fits how these scene builders are written is to pass them as pairs in the same params array: caption id, then binding name. The pairs are HUD_MOVE with ControlsMove, HUD_SHOOT with ControlsShoot, HUD_RELOAD with ControlsReload, HUD_MELEE with ControlsMelee, HUD_PERKS with ControlsShowPerks, HUD_BUY with ControlsBuy, HUD_SWAP with ControlsSwap, and HUD_REVIVE with ControlsResurrect. The binding names must match the binding type enum exactly, because Make.Add sets the field from the string. I should check those enum names before relying on them. A tuple or a dictionary parameter would be tidier. However, every other helper here already passes flat key/value arguments, and a flat pair list keeps the three call sites readable.

The HUD lives in world space rather than on a UI canvas. For that reason I use HotkeySpriteRendererComponent with a SpriteRenderer, not the Image-based HotkeyImageComponent. Each hint becomes its own child object named after its binding plus " Hint", for example "ControlsMove Hint". That name gives the show output a stable handle. The loop steps by two and runs while i + 1 < captions.Length. If a call ever has an odd count, the last unpaired caption is skipped silently instead of throwing. That is acceptable, but it means a typo would hide a caption. I will add a comment on the method saying that the arguments are pairs.

Other parts have to change too. The test harness's show output needs a view that reports hints. For HotkeySpriteRendererComponent it should print the sprite name and the hint object's own name. For HotkeyImageComponent it should print the parent's name, so that menu buttons such as Back are reported. It should skip anything inactive or hidden by a zero-alpha CanvasGroup. That view goes in front of the existing WorldView, SurvivalView and ModesView lines.

The test should start at the main menu, go into a survival game, wait for the HUD, and then assert two lines: "hint Wand Stick (ControlsMove Hint)" and "hint Wand One (ControlsShowPerks Hint)". That pins down both the pairing and the sprite the current wand scheme resolves. It should also check that the options menu's Back hint appears and that no engine exceptions were logged.